GetHashCode on this query object folds its WhereFields and LookupFields in list order. Equals ignores order and duplicates, so two equal objects whose lists differ only in order or repeats can hash differently. That breaks dictionary and set lookups, so the hash must be made consistent with Equals.

Right now GetHashCode walks WhereFields and then LookupFields, and for each item it does hashcode * 31 plus the item's hash. That is a positional fold. The existing comment already says Equals does not care about list order, so two objects that compare equal can get different hashes. That breaks the contract whenever these objects are used as keys. Duplicates are a second gap: if Equals treats the lists as sets, a repeated entry changes the fold but not equality. So I am going to collapse each list into a HashSet, which should follow the element Equals and GetHashCode (worth a check on WhereField and LookupField), and sum the distinct element hashes. Summation is commutative, so order stops mattering. I fold each list's sum into the running hashcode once.

I prefer a sum over sorting the hashes because it needs no allocation beyond the set. It is also simpler than XOR, which cancels equal pairs. Overflow is fine as long as the build is unchecked, which it presumably is, since the existing multiply already relies on that. A null list still contributes nothing. An empty list now still applies one multiply by 31, so null and empty hash differently. That is harmless only if Equals also tells them apart, which I should confirm. A test should build two equal objects with reordered and duplicated where and lookup fields and assert that their hashes match. It should also check that a dictionary lookup finds one by the other.